Several local variables in the form-building code have names that mislead. A list of controls found by name is called `sb2`. A context-menu command item is called `ddSpacer` even though it is not a spacer. Elsewhere a button is called `text`, and a grid control and its view have each other's names. This makes the UI code hard to read and invites mistakes. The names should say what each thing is, and behaviour must not change.

In this file, two methods that fetch or create a `BevelControl` call `p.Controls.Find(name, true)`. They store the result in `sb2`, check `sb2.Count() > 0`, and cast `sb2.First()`. The name means nothing here. The menu-building method clears `c.Items` and then adds "Cancel", "Add Category" and "Clear Field". Each item gets `MenuClick` and the tag, and the same variable, `ddSpacer`, is reused for all three. That name suggests a separator, which is wrong. These items are the real commands the comment describes.

The fix is a local rename only: `found` for the search result and `command` for the reused menu item. Both are locals, so nothing outside these methods depends on them. I keep the single reused variable rather than splitting it into three, because the goal is clarity with no change in structure. The same cleanup goes into the other files. There, `text` becomes `button` in `AddButton`. In the export method, `gridView` and `grid` are swapped into `gridControl` and `gridView`. That swap needs care: every use must map to the right object, so `ExportTo*`, `DataSource`, `Controls.Add`, `Width` and `SendToBack` go to the control, and `Columns`, `PopulateColumns` and `OptionsView` go to the view.

The code should compile as before with no behaviour difference. A quick manual check is enough: open a context menu and confirm the three commands still appear with working clicks, confirm existing bevels are still reused by name, and run one export from the export menu.